The UI tests repeat the same setup and teardown in every test that needs a connected main window in a fresh channel with a waiting peer. That covers the window-rule test for closing the chat window and the job tests such as channel traffic. Each copy builds a channel name, a peer, a nickname and the form, with a Try/Finally to close the form. I want that boilerplate in one place so each test shows only its own steps and assertions, and cleanup cannot be forgotten or done differently.

Right now ClosingTheMainChatWindowDisconnectsAndCancelKeepsTheProgramOpen does everything itself. It makes a unique "#c" channel name and opens a Peer in a Using block. It makes a unique nickname and calls StartMainForm. Then it runs its assertions inside Try, with CloseMainForm in Finally. Job04_ChannelTrafficIsShown repeats the same frame exactly, and probably other job tests do too. The duplication is the whole problem. The behaviour under test is fine.

I'll put a helper in the Helpers module that sets up that frame and passes form, peer, nickname and channelName to a lambda. Each test body then moves into a multi-line Sub lambda unchanged. The cleanup order must stay the same: CloseMainForm runs in Finally before the peer is disposed, so a failing assertion still tears down both. For this test, closing the chat window already disconnects, so CloseMainForm calling Disconnect again needs a quick check that it still does no harm, as it did before. No new tests are needed. The existing assertions, such as the QUIT text and the form title going back to "SF Chat", should keep passing unchanged.